The creditor list shows a Phone number column that is supposed to be hidden. For a contract-archives sign-in, it also shows Payment days, which that list is not meant to show. Each list should show only its intended columns, in the intended left-to-right order, so users don't see fields that don't belong there.

The code that orders the columns in gridView1 assigns a VisibleIndex to each column, from highest to lowest, so that Name ends up leftmost. The comment there claims that PhoneNumber is hidden and so takes no slot. That is wrong. In this grid a non-negative VisibleIndex makes a column visible. Because PaymentDays and PhoneNumber get indexes 7 and 6 unconditionally, any earlier decision to hide them is overridden. PhoneNumber then always appears, and PaymentDays appears even where it was meant to be hidden.

I guard the two assignments on the column's current Visible state. That way the ordering code respects whatever visibility was decided before it runs, and I don't have to repeat the conditions here or hide the columns again afterwards. The other columns keep their relative order whether or not these two are shown. I'll also fix the comment so it says that an index makes a column visible. A test should pin the exact visible column sequence for two cases. For the default user that is Name through Risk, with PaymentDays and without PhoneNumber. For user 20001 it is the list without PaymentDays or SplitInvoice_Use.